In the asset publish copy step, a local `PublishProcessArg` is named `context2`, which is easy to confuse with the surrounding `context` object that is also used there. Give it a name that reflects what it holds, so the publish code is easier to read and maintain, with no change in behaviour.

Inside the try block of the publish routine, I build a `PublishProcessArg` from `context.StepForwardProgress` and the fraction `publishFraction / totalFractionCount`. I then pass it to `context.PublishAsset` together with `context.TemporaryPublishDirectory` and `family`. The local is called `context2`, and it sits right next to `context`, which is a different kind of object. A reader can easily think they are related, or that one is a copy of the other. Naming it `publishProcessArg` after its type makes the call to `PublishAsset` read clearly.

This is a pure rename. The only uses of the variable are its declaration and the single argument to `PublishAsset` inside the `OperationTimer` block. Nothing else needs to change, and the behaviour, including the `AssetPublishException` thrown on failure, stays the same. I want to quickly check that no other local in the same method already uses that name. No new test is needed. Existing publish tests, if any, should still pass.